In the signal generator type list, some types show up more than once, and some appear with only the generic "Undefined" label, so the user cannot tell them apart. Each type should be offered once, with its own name. Choosing Sine, Ramp, Range or Random and pressing the settings button should open a configuration dialog. User defined and Variable should still open their own forms.

GetPossibleGUIValues goes through Enum.GetValues(typeof(GeneratorType)), skips a few types, and wraps every other value in a SignalGeneratorTypeWrapper. Enum.GetValues returns one entry for each member name, so if the host enum gives two names the same value, the same type is wrapped twice. Any type the wrapper has no label for falls back to the "Undefined" resource text. Hard-coding a list of allowed types would go stale when the host changes, so I filter as I build. I skip a wrapper that types.Contains already holds; this probably depends on the wrapper's equality comparing the underlying type. I also skip any type other than GeneratorTypeUndefined whose ToString equals Properties.Resources.SignalGeneratorTypeUndefined. GeneratorTypeUndefined itself stays in the list.

Other places need changes too. The configure command has to send Sine, Ramp, Range and Random to the built-in dialog. UserDefinedConfig has to unwrap a SignalGeneratorWrapper before it casts, which needs a Generator accessor on that class. A test should pin down the exact order of labels. It should also check that five of the types other than Undefined get configured, and that only the UserDefined and Variable forms open.